In the grid, picking a value in a dependent combo list can make the bound list reload. After that, the grid can end up with no new-row placeholder, or with two. The user should always have exactly one new row to add entries with, whatever gets selected.

The form wraps the currency manager's list-change handling. An ItemAdded event for the row being added (the `dodawany` row) is swallowed. Every other event goes straight to the grid's own `zmianaListy` handler. When a combo selection triggers a Reset, the reloaded list no longer holds the pending added item. Yet the grid's `nowyWiersz` flag stays true, so the grid still believes a new row is being edited, and its new-row bookkeeping probably goes out of step. I clear that flag on Reset before passing the event on, so the grid rebuilds under the fresh list with a plain new row. Reaching into the flag is narrower than forcing the grid to cancel the edit or rebind.

The existing test already drives the combos, including setting `listy[2].SelectedValue` to "T9S9". It checks that no error and no messages come up. I add a count of rows with IsNewRow, taken after the last DoEvents, and assert that it is exactly one.